The Excel report code refers to the Office interop namespace through the alias Excel9. The "9" suggests it is tied to one particular Excel version, but it is just a name for Microsoft.Office.Interop.Excel. The alias is used across the report-writing partial classes, including the pass/RO sheet, flow data, pumps, and CAPEX/OPEX. Readers are misled by the name, and the code is harder to read. The report files should use a neutral, version-free alias consistently. Report behaviour must not change.

Today this file imports Microsoft.Office.Interop.Excel under the alias Excel9. It uses that alias for the tempRange local, for the XlLookAt and XlSearchOrder arguments of the "Pass" to "RO" replace, and for the casts that set NumberFormat on the flux cells. The alias name is the only problem. Nothing about which Excel version is targeted depends on it, because the alias resolves to the same interop assembly either way.

I will rename the alias to Excel and update every use. I am keeping an alias rather than dropping it in favour of a plain using of the namespace. One of the other partial files already imports Microsoft.Office.Interop.Excel directly as well as through the alias. Unqualified names such as Range or Worksheet would probably collide with System.Windows.Forms or System.Data types in some of these files, so qualified names through an alias stay clearer.

The change is purely textual, but it has to be made in every file that declares or uses Excel9. A single leftover reference will fail to compile, so the build is the main check. I also need to look for anything named Excel in AppUI that the new alias could shadow or clash with. In the file that has both the alias and the direct namespace import, I should make sure that Excel.Range and the like still resolve unambiguously. A test run of the report should produce the same workbook as before, including the RO wording replacement and the flux number formats for GFD, LMH, LMD and the other units.